The image operations on a page's image (rotate, invert, convert to black and white, blank detection) need to act on the current image's pixels, so that saving the page afterwards shows the result. Users need rotation to swap the current dimensions while the original stays as loaded. Invert must flip pixel values. Automatic black-and-white conversion must leave only pure black or white pixels. Out-of-range conversion parameters must raise an engine error instead of being accepted silently. A fully cleared image must be reported as blank.

The suite already checks that bad arguments come back as the engine's errors. Nothing yet shows that the image operations really change the pixels of the current image, so that a later page save writes what was done. The key split is between the original image and the current one. After a right rotation, ImageInfo with II_CURRENT should report the width and height swapped, while II_ORIGINAL keeps the loaded size. If an operation only touched metadata, or worked on a copy the save never sees, the current-image query and the saved file would disagree, and users would get unchanged output.

I want one test that chains the operations and checks the file saved with SaveImage after the invert and the automatic conversion, not just the API's own answers. The clearest pixel check follows one corner. I read the top-right pixel of the source with System.Drawing before rotating. A right rotation moves it to the bottom-right. After inverting a rectangle covering the whole rotated image, whose right edge is the old height and bottom edge the old width, its red channel should equal 255 minus the original. That pins down rotation direction, the dimension swap and inversion together.

For Convert2BW I need three cases. A threshold of 256 with CNV_SET should throw a COMException, so bad ranges fail loudly. CNV_AUTO should leave only 0 or 255 along a middle row, and the page should not be blank. CNV_SET with a threshold of 0 should probably push everything to one colour, which IsBlank must then report. The temporary PNG path is reused for each save, so every check reads the latest state.